The registration screen's password and form-validation code is hard to read. The results of the password checks are held in variables called response5UpperCase, response5LowerCase, response6, response7 and response8. These names say nothing about which rule each one covers. The NIT formatter uses equally opaque locals, and there is some noise: .ToString() is called on string literals and a cast is applied where it is not needed. I want this code tidied so each check says what it means. The same noise appears in a sibling registration file and should go there too. User-visible behaviour must not change.

The password validation computes four booleans from TransverseUtilitiesAndroid: ValidUpperCase, ValidLowerCase, ValidNumberPass and ValidSpecialChar. It runs in two places. The first is the per-keystroke handler that sets the error text and the indicator icons. The second is the method that decides whether to enable the next button, and it also compares the confirmation field with the password. The booleans are named after their position in some ordering: response5UpperCase, response6, response7, response8. To know that response6 means "has a digit", you have to read the call on the right. This matters most in the long enable-button condition, where five of these names sit in a row.

I am renaming them hasUpperCase, hasLowerCase, hasNumber, hasSymbol and passwordsMatch, using the same names in both methods so they read consistently. This is a rename only. The checks keep their order: upper case, lower case, digit, symbol. The first failing rule still drives tilCheckInPassword.Error, and the indicator rows still each reflect their own rule. The length rules also stay as they are. The keystroke path and the enable condition both use Trim().Length against 8. The mismatch error tests the raw length of the confirmation field. I am not touching any condition, comparison or message string.

I considered going further and pulling the four checks into a shared helper, since both methods compute the same values. I am not doing that here. The first method calls the validators on the EditText and the second on its .Text, so they are probably different overloads. Merging them means checking that those overloads really agree, and that belongs in its own change. Renaming keeps the risk near zero.

The other cleanups are small. Idioma = "ES".ToString() and Origen = "ONEHUB".ToString() call ToString on values that are already strings, so I drop the calls. The sibling registration file builds the same request body with the same two lines, so I fix it in the same pass to keep them matching. In the navigation to VerifyCheckInActivity, the code casts activity to Activity before calling StartActivity. The parameter is probably already typed so that StartActivity is available without the cast. I need to confirm that before removing it, because if it is only a Context the call binds differently.

FormatNit splits the string into three groups of three characters plus the rest, with Substring(0, 3), (3, 3), (6, 3) and (9). It joins them with dots and a dash before the remainder. The locals r1 to r4 and ctres become first3, second3, third3 and checkPart, and the value is returned directly. The slicing is unchanged, so an input shorter than nine characters still throws exactly as it does now. I am not adding guards in this change.

Because behaviour must stay identical, tests should pin down the current outputs. For FormatNit, a ten-character input should come out with dots after positions three and six and a dash before the final part. For the password handler, a password missing several rule types, including upper case, should show only the upper-case message, and each indicator should reflect its own rule independently. "Ab1! " should still trigger the minimum-length error because the trimmed length is 4. The next button should enable only when every rule passes, the confirmation matches, and both consent checkboxes are checked. A confirmation made only of spaces that differs from the password should still show the mismatch error.